When a knowledge base is saved in the binary format and loaded again, each node's weight is lost. The same happens when a goal's weight is set in a legacy script. A goal weighted 3 comes back with the default weight, so the results after loading differ from what the user built. The weight should survive both the binary round trip and legacy script import.

Right now DBossNode.ReadBin and WriteBin write version 1. The record holds the flags int, fForcedValue, the DbLink alias and then the topic data. Weight is never written, so a reload leaves it at its default. The legacy reader has the same gap. Its _LINK case inside a goal group adds the child and breaks straight away, so any _WEIGHT keyword under that link is never read. I am bumping the version to 2 and writing Weight as a double right after fForcedValue. In ReadBin I keep the version that ReadVersion returns and read Weight only when version > 1. That way version-1 files still load with the default weight. Older builds will probably reject version-2 files through ReadVersion, which is expected. Putting the field at a fixed position behind a version gate is simpler than using a flag bit.

For the legacy path, the _LINK case loops over keywords until _END. It takes _WEIGHT into goal.Weight, skips everything else, and then continues instead of breaking. The tests set Forage's weight to 3 and check that it comes back from both the zipped binary round trip and the written .nw script.